The starting-state code in the Player class uses names that mislead readers. The field holding the parsed starting props is named as if it were a raw string, although it is a map from prop id to amount. The chapter parsing routine reuses a local variable named for props even though it splits chapter data. Anyone maintaining the initial-inventory and chapter setup is likely to misread what these values hold. The names should describe their contents, and behaviour should stay exactly as it is.

The field strInitProp is a Dictionary<int, int>. The prop parsing routine fills it by splitting entries on ',' and summing the amounts when an id repeats. Later code clears saved props with PropsManager.DelSaveData and then grants each entry through PropsManager.HandleGetProps. Nothing about it is a string. The "str" prefix is a leftover hint that suggests it still holds unparsed text, and that confuses anyone tracing where the starting inventory comes from. In the chapter routine, the array from chapter.Split('|') is called _PropData, which looks like a copy-paste from the prop parser. Someone reading it could think chapter setup touches props.

I'm renaming the field to initProps and the chapter-side local to _ChapterData. I'm leaving the prop parser's own _PropData as it is, because there the name fits. This is a name-only change. The null checks, the decision to rebuild the dictionary on each call so that a call replaces earlier props, the summing of duplicate ids, and the try/catch around parsing all stay the same. I'm deliberately not touching other odd names such as initChapterStae. That would widen the change for little benefit, and that name may also be referenced elsewhere, which I'd have to check first.

strInitProp is private, so the only references should be inside this class. Those are the declaration, the loop that grants props after DelSaveData, and the assignments and lookups in the parser. The compiler will catch any reference I miss. Behaviour should not change, so no new test is strictly needed. If tests already cover initialisation, they should still show that "5,2|5,3" gives prop 5 an amount of 5 and that running the initialisation again rebuilds the inventory rather than adding to it.